The network Simulator carries its own latency, jitter and packet-loss queue, but the application never routes packets through it; they go straight through the transport. That makes the code suggest conditions are simulated when they are not. The class should stay, but without the unused queue.

Today Simulator has public latency, jitter and packetLoss fields. SendPacket drops a packet when a seeded System.Random roll times 100 falls below packetLoss; otherwise it clones the data and queues it for time plus latency plus a random fraction of jitter. ReceivePacket hands back the earliest packet whose delivery time has come, or null with "to" set to -1. As far as I can tell, MultiplayerApplication only constructs the simulator and never calls either method. So this is dead behaviour that reads as though delay and loss are applied. Wiring it into the transport would be a larger, separate change, so I am removing the queue and keeping the class.

I keep the Simulator type itself because it is still constructed, and its doc comment should say plainly that it does nothing. I still need to search for any other code that sets latency, jitter or packetLoss or calls SendPacket or ReceivePacket, because that code would stop compiling. The SimulatorDelaysAndDropsPackets test uses those members, so it has to go as well. No new test is needed; the check is that the project and its tests still build without them.